The demand form tests build their saved tariff sets by hand. A private helper writes one fixed set: a 60-minute interval, weekdays 00:00–07:00 at 0.100 and 07:00–23:59 at 0.200, weekends 00:00–23:59 at 0.050, and no holidays. The test for a tariff period shorter than the interval needs three weekday periods, so it copies the whole BinaryWriter sequence inline and changes only the weekday block. Any future change to the saved format would then have to be made in two places. The tests should describe only the weekday periods that differ and share a single writer for the rest.

Today `Tariffs()` in DemandFormTests writes a stream in the layout DemandForm.SaveAsMemoryStream produces. It writes a short 6 for the interval, then a short 0, then the weekday count (hard-coded to 2) and two periods. Each period is a From string, a To string, an int 0 and a float rate. After that it writes one weekend period at 0.05 and a short 0 for holidays. `TariffPeriodShorterThanTheIntervalTakesTheIntervalThatStartsInIt` needs a different weekday split: 00:00–07:00 at 0.1, 07:00–07:30 at 0.3 and 07:30–23:59 at 0.2. It therefore repeats every write, including the interval, the weekend and the holiday count, and rewinds the stream itself.

The only real difference between the two tests is the weekday list, so that is the part I want to pass in. I'll change `Tariffs` to take `params (string From, string To, float Rate)[] Weekdays`. It will write `(short)Weekdays.Length` and then loop over the periods with the same four writes per period as now. The interval, the weekend period, the holiday count and the final rewind stay fixed inside the helper.

I could also make the weekend and holiday sections into parameters. No test here needs that yet, and extra parameters would make the two existing calls harder to read. A tuple array keeps each call to a single line whose periods match the test's own comment. I'll update the summary too, because it should no longer list the weekday rates; those now come from the caller.

The existing call sites need updating. The first test, the one with hourly demands of 1 kWh before 07:00 and 2 kWh after, must now pass its two periods explicitly. Those are the same values the helper wrote before, so the test's behaviour should not change. The shorter-period test drops its inline writer and passes its three tuples. The bytes should be identical in both cases: the count is still written as a short, each period is written in the same order, and the fields keep the same types. Rates stay floats because the tuple field is typed float, and the zero is still written as an int literal. This matches a wider tidy-up in other test files that moves repeated save and calibrate sequences into shared helpers.

No new behaviour is under test here. The guarantee I need is that both tests still read their tariffs through `ReadMemoryStream` and keep passing unchanged. That means the first test should still price the 07:00 interval at the 0.200 rate, and the shorter-period test should still give the 07:00 interval the rate of the period that starts within it. If either one fails, the helper's byte layout has drifted from the inline version.